The Fill methods in this Users service adapter cast the response message to its matching ...Generated type on every single assignment, even though each method already receives the concrete message type. That makes the code noisy and hard to review. It also suggests a runtime type risk that probably does not exist, and it ties every line to the generated type's name. I want these assignments written against the message parameter directly, with exactly the same behaviour: the same null guards, the same conversions, and the same values in the reply. This is part of the same cleanup going on in the neighbouring adapters.

Each Fill here takes a response message, for example RemoveUserAccessResponseMessage, and a business transaction output. It then writes every member through a cast such as ((Generated.InitUserAccessDetailModelResponseMessageGenerated)dc). Many guards follow the pattern "if btOutput.X != null then assign". Some assign the value as it is. Others route it through Users.UsersServiceAdapter, Companies.CompaniesServiceAdapter, CommonServiceAdapter or QuerybuilderServiceAdapter. RemoveUserAccess assigns Success with no guard. The cast is repeated dozens of times, and it is the only noise in otherwise plain mapping code.

The message types are presumably thin classes deriving from their ...Generated counterparts. If so, each cast is an upcast. It always succeeds, and it resolves to the same property that dc.Member would reach. The compiler tells me whether the members are reachable on the declared type. If any message did not inherit from its Generated type, dropping the cast would simply fail to build, and I would not be changing runtime behaviour without noticing. So the approach is to drop the cast and keep everything else as it is: the guards, the parenthesised right-hand sides, and the CustomListDataContract<System.Int64> wrapping of CertificateRequestsSelected.

I am not trying to restructure the mapping, fold the guards into helpers, or tidy the redundant inner null checks on CustomQueryResult and CustomQueryColumns. Those would change more than a reviewer can easily verify against the old lines. Keeping each statement otherwise identical makes the change mechanical. It also matches what the sibling adapters are doing with their own casts on request messages and business outputs.

The one real edge case is member hiding. Suppose a message class redeclares a property with `new` under the same name as one on its Generated base. Then the cast and the direct access bind to different members, and values would land in a property the serializer may or may not use. Before finishing I need to check the partial and derived message classes for such redeclarations, and confirm that each property's type on the message is the same one the Transform result was assigned to. Transform overload resolution itself should not move, because the argument expressions do not change. Only the target of the assignment is resolved differently, and only if something is hidden.

The comment near the top about members throwing if dc is not of that type no longer describes the code after this. It probably needs a look, along with any similar wording elsewhere in the file. The other adapters in this cleanup are at different stages. In some of them, casts remain in places, such as the Tendering InitContractDetailViewModel assignments and the RecoveryUsername UserName read. That is outside this file, so I leave it alone here.

A test should pin down that behaviour is unchanged. For each Fill, it should build an output with every member set and assert that each one arrives on the response after conversion. Then it should build an output with the nullable members left null and assert that the response keeps its constructed defaults rather than being overwritten. It should also check that Success on RemoveUserAccess is copied in both the true and false cases, and that CertificateRequestsSelected is a new list instance with the same items as the source.